The public method on CoroutineHelper that stops every coroutine filed under a name is misspelled as StopAllCouroutine. Callers and the file's header comment repeat the typo, which makes the method hard to find and read. Rename it to StopAllCoroutine and keep its behaviour unchanged.

Today StopAllCouroutine(name) looks up the group for that name in _groups and returns early if there is none. The header comment gives the same misspelled name. The only problem is the spelling. The group lookup and the stopping stay exactly as they are, and I'm renaming the method in place rather than adding a correctly spelled wrapper next to the old one. A wrapper would keep both names alive and let the typo spread further.

This is a public method, so every caller has to change at the same time or the build breaks. The seat and avatar code calls it with "DelayRemoveSeat" in at least two places. I'll search the whole project for StopAllCouroutine to catch the rest, including any string or reflection uses. Nothing new needs a runtime test. The check is that the project compiles and that stopping "DelayRemoveSeat" still cancels a pending seat removal.